Loading the GC/MS parameters assembly builds its path by gluing on hard-coded backslashes. That fails when the search folder is not a Windows-style path, or when it already ends in a separator. The flat lookup and the x64/x86 lookup should both find IoModuleGCMSParameters.dll no matter how the folder is given or which platform runs it.

LoadAssemblyFlat appends "\\IoModuleGCMSParameters.dll" to searchPath. The architecture-specific branch does the same kind of thing: it picks on IntPtr.Size of 8 or 4 and appends "\\x64\\..." or "\\x86\\...". On a non-Windows runtime the backslash is not a directory separator, so the file is never found. Even on Windows, a searchPath ending in a separator gives a doubled slash. The new tests load generated data through DataObject.MS.Parameters and read event info, analysis time and mass ranges, so they depend on this loader resolving the DLL reliably. I use Path.Combine for every segment, which handles the separator and trailing slashes. Keeping the separator and building it with Path.DirectorySeparatorChar would also work, but that is clumsier.

One edge case: if searchPath is empty, Path.Combine just yields the file name. If IntPtr.Size is neither 8 nor 4, searchPath stays as the bare folder, as it does today. I should check whether other places in the project still concatenate backslashes. A test should pin down that the parameters load through the module both flat and by architecture.